The ringtone form's group-filter fields have misleading names. The flag that enables matching on a contact's company is called a personal-name filter, the category flag is called a display-name filter, and the list of group names is called contact names. Callers setting these fields are easily confused. The names should say what is actually matched, with no change in behaviour.

In IsInGroups, each entry of contactNames is compared case-insensitively against contact.CompanyName when filterByPersonalName is set. It is checked through App.ContactGroups.GroupEditDialog.HasCategory against contact.Categories when filterByDisplayName is set. The OK path only opens an OutlookSession when contactNames is non-empty. So the fields hold group names and choose company or category matching. Their names suggest personal and display names instead. That mismatch is the whole problem, and the logic itself is fine.

I'll rename them to filterByCompany, filterByCategory and groupNames and keep the comparisons exactly as they are. I could leave the names alone and add comments, but these are public fields that other code sets, so the names are what callers actually read. Because the fields are public, whoever fills them in before showing the form probably breaks and needs updating. I still need to find those callers across the project. A test should check that company-only and category-only filtering still pick the same contacts as before. It should also check that an empty groupNames list still skips the session.